On the settings dialog's wizard page, only OK and Cancel should appear, never Next, because there is nothing obvious left to set. Today this is done by combining individual button flags by hand. It should use the dialog form's own OK/Cancel button style, so this page picks its buttons the same way the dialog does.

In WIZ_Buttons_Valid, when Page is TabPage_WIZ, the code sets VisibleButtons to bsOK Or bsCancel before passing everything to MyBase.WIZ_Buttons_Valid. The German comment explains why: don't offer Next when there is nothing obvious to configure. The behaviour is right, but it relies on two flags ORed together at the call site. TS_Dialog_Form.ButtonStyles can express the same set as one OKCancel value, so I'll assign that. I could keep the hand-built Or, but then this page would encode its own idea of which flags make up "OK and Cancel" instead of trusting the dialog form.

Before I switch, I need to check that OKCancel is exactly the OK and Cancel bits and includes nothing that would bring back Next or another button. Other pages, the Valid flag and the base call stay as they are. A test should open the settings dialog on TabPage_WIZ and check that only OK and Cancel are visible and Next is hidden. It should also check that the other tab pages still show the buttons they showed before.